The stream-compression helper is named UpdateDockingPane, which gives no hint that it deflates data for FlateDecode streams. Readers of font embedding, content streams and annotation appearances cannot tell what it does. Rename it so its purpose is clear, and keep behaviour the same.

In the font embedding code, the FontFile2 stream and the new CIDSet stream get their InternalStream from PluginHelper.UpdateDockingPane, and the code then sets /Filter to FlateDecode. The nearby comment about Length1 calls FontFile2 Flate-compressed, so the helper clearly deflates its input. The name is unclear, and a reader has to look up the helper to confirm that the data matches the declared filter. The same pattern appears across images, content streams, annotations and appearance streams, and one comment there even names UpdateDockingPane.

I'm renaming the helper to DeflateData in PluginHelper and updating every call site, including that comment. An alias or wrapper would leave two names for one operation, so I'm doing a plain rename. Behaviour must not change: the same input stream goes in, and /Filter is still set right next to the call. Other call sites may exist in files I haven't opened yet, so I'll let the compiler find any I miss. A round-trip test should check that inflating DeflateData's output returns the original font bytes, and that a CIDSet decodes correctly.